On platforms with stepped buckets, the RF input's start and stop frequency defaults do not follow the overridden centre and span defaults. They still come from the platform CF default. With a 1 GHz centre and 160 MHz span they should be 920 MHz and 1080 MHz. Presets should give a consistent window.

Right now startDefault and stopDefault are computed once, from cfHwDefault and spanDefault as read from the platform database. That happens before the stepped-bucket override changes those two values. The comment calls this deliberate: the override is meant to touch only the CF and span defaults. So for an RF input on a stepped-bucket platform, the start and stop defaults sit around the platform CF, for example 1.8 GHz, while the centre default is 1 GHz. The preset window is inconsistent.

I'll recompute startDefault and stopDefault from the overridden cfHwDefault and spanDefault in an else branch after the block that sets centerFrequency.DefaultValue. The port branches that come after, for instance the ExWaveguide one, probably set their own values and should keep the original platform-based defaults. So I won't move the first calculation. I'll also update the comment to say which inputs keep the platform defaults and which inputs follow the override. A test should use a platform CF default of 1.8e9 with stepped buckets on and the RF Input1 port. It should assert start and stop defaults of 920e6 and 1080e6.